GenerateModuleIdWithTrans leaves its data reader open when it returns, including when it fails partway through. Later commands on the same connection and transaction can then fail because a reader is still open. The reader should always be released, whatever the outcome.

Right now GenerateModuleIdWithTrans runs dataAdapter.SelectCommand.ExecuteReader and loops over dr.Read(), checking dr[0] for DBNull. The reader is declared inside the try block. On the paths I'm looking at, nothing in the method closes it. The catch block only sets lastError and returns -1. So if an exception is thrown, or the method returns early from inside the loop, the reader stays open on a connection that is probably shared under a transaction. SQL Server then refuses further commands on that connection until the reader is closed.

My fix is to declare dr as null before the try and close it in a finally block when it is non-null and not IsClosed. I prefer this to a using block because the catch needs to keep returning -1 and setting lastError unchanged. The null check covers the case where ExecuteReader itself throws. A test should run the method and then issue another command on the same transaction. It should do this both on success and after a forced failure.